On the product screen, the "Reservados" button should list the quotes (orçamentos) that reserve the product. Today it lists service orders (O.S.) with reserved parts. That list does not match what the stock figures count as reserved, so users cannot see why stock is held. Each line should be labelled as a quote.

Today btnReservados_Click goes through the rows from clnprodutos.pesquisarReservas and writes "O.S. Nº" with idorcamento, the date and the quantity. The query behind it reads service-order parts from tborcamentosservprods joined to tbosintervencoes, returning idos as idorcamento. Its summary says the reservations are the product's parts reserved in service orders, with idorcamento as the O.S. number. The ones buscarestoque counts as reserved are probably the still-valid quotes of tipooperacao 1, not the O.S. parts. So pesquisarReservas has to change to read tborcamentositens joined to tborcamentos, keep only tipooperacao = 1 with validade null or not before today, and order by dataorcamento.

The new query keeps the same column names: idorcamento, data (aliasing dataorcamento) and qtd. That means the form's loop and its FormatNumber with vCasasDecimais stay as they are. Only the label changes to "Orçamento Nº" and the doc comment is updated to match. A test should create a quote that reserves the product and check that it appears in the help text. It should also check that a quote whose validade is already past does not appear.